Each sports test scene (lifting, archery, diving, race) repeats its own reset of the GameHelp statics, save writing and headset setup. The copies have drifted, and some clear only some of the score lists. State can then leak between tests. The setup should be shared and consistent, so every scene starts clean the same way.

Today LiftingHost.Lifting clears every public generic field on GameHelp through reflection. It then sets playMode, eventDifficult, WinnerName and seed, clears isLogin, writes the "dd" save without a Money value and calls Headset. ArcheryScene, DivingScene and RaceTests each do nearly the same thing by hand. Their hand-written lists of score lists differ, so anything left out of a list is probably never cleared. RaceTests and DivingScene even replace MultiPlayName with a new list. The reflective sweep in Lifting is the most complete version, so I'm lifting it into BoardsScene, the common base. It takes the mode, the user, a money value (the others save 1000 or 100) and the picks.

Per-scene settings stay in the callers: eventTypeIndex, userIndex, curEventSpriteName, and the PlayerPrefs keys. The sweep assumes every public generic field on GameHelp is a list and non-null. That probably still needs a check. Lifting now saves Money as 0 instead of leaving it unset. System.Reflection moves to the base, so LiftingHost drops that using. A test should pin down that score lists and MultiPlayName start empty before picks are added.